Event definitions loaded from XML break on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like "1.5" in the time, repeat_time, val and bool attributes either throw during parsing or come out wrong. Event data should load the same way whatever the player's regional settings are, because the XML files are authored with a dot as the decimal separator.

When the XML element's attributes are read, every float goes through float.Parse with no culture argument: time, repeat_time, each valN entry in values, and the numeric part after ':' in the "bool" attribute, which fills dicBool. With no culture given, float.Parse uses the current thread culture. On a comma-decimal locale, "1.5" is rejected or read wrongly, so event timings and values end up broken. The data is plain invariant text, so the parsing should not depend on the user's locale.

The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls and add a using for System.Globalization. I could instead set the thread culture once at startup, but that changes formatting for the whole app and depends on when it runs. Explicit parsing at each call site keeps this loader self-contained. The int.Parse on the index suffix of "val" and the command names are digit-only, so I leave them alone. Other loaders in the project probably have the same problem and need a check. A test should set CurrentCulture to de-DE, load an element with time="1.5" and bool="a:2.5/b", and assert that time is 1.5, dicBool["a"] is 2.5 and dicBool["b"] is 0.